The player controller's attack code has local names that mislead anyone reading it. The tagged enemy is held in a variable misspelled "taget". The 0.1 value handed to MoveTo in the counter-attack path is called minDistance, though it reads as how long the move should take. In ShouldDoVariableSpeedMotion, a local shares the method's long name, which makes the method harder to scan. These names should be corrected so the tagging, counter and slow-motion logic is easier to follow and review. Gameplay must behave exactly as it does now.

This is a naming cleanup in the player controller, and it must not change behaviour. The update path reads the tagged enemy from FightManager's pawnTagInfo into a local called tagetHitable. That local is then used in several places. It is tested for truth, and its Pawn component is fetched. When its hp is at or below zero and the tagged input is not Air, it is cleared and the tagged input is reset to None. It supplies the distance for the bridge-move check. It is finally passed to AttackEnemy. The misspelling shows up in every one of these places, so renaming it to targetHitable throughout keeps the block readable. It does not touch the Unity-style implicit boolean checks on the Hitable or the hp comparison.

In the counter path, a float set to 0.1f is called minDistance and passed as the second argument to MoveTo. The target position has just had its Y flattened to 0 at that point. I read that argument as the duration of the move rather than a distance threshold, so I want to call it moveTime. Before I commit to that name I should look at MoveTo's signature in the base controller to confirm the second parameter really is a time. If it turns out to be something else, the name should follow what the parameter actually means. The value 0.1f and the FacePoint call toward the instigator stay exactly as they are.

ShouldDoVariableSpeedMotion keeps its accumulator in a local named shouldDoVariableSpeedMotion. I'll shorten it to result. The condition stays as it is: the variable-speed tweakable must be on, only the last enemy may remain, and the super-move state must not be TeamCombo. The damage lookup in playerPawn.moveDamage also stays as it is. It needs a non-null target, damage at least equal to the target's hp, and IsVulnerable. The leading check against false is always true at that point, so it is redundant. I'm leaving the structure alone anyway, so this stays a pure rename and any logic tidy-up can be reviewed separately.

I considered going further. I could rename MoveTo's own parameter, or replace the 0.1f with a named tweakable. Either would spread the change into other classes and possibly into serialized or tuned values. Keeping the renames local to these methods means nothing outside them can be affected. Other files in the same cleanup get similar local renames, such as the guard-count flag in the tutorial step, the manager locals in the scene loader, and the secondary-player flag in the anim controller. Those are independent and don't interact with these locals.

The main risk in a rename like this is a missed occurrence. A leftover tagetHitable would simply fail to compile, which is easy to catch. The riskier case would be a new name that shadows an existing field or local in the same scope. I need to check that no member called targetHitable, moveTime or result already exists in this class or its base. If one did, the local would quietly hide it, or in C# the compiler would reject the conflicting declaration. The comments next to the bridge-move and slow-motion logic describe behaviour rather than variable names, so they still hold.

For verification, the project has to compile cleanly. Beyond that, what should stay the same is the set of observable outcomes. A tagged enemy with hp at or below zero is still dropped unless the input is Air. Distant normal targets still get the bridge move. Counters still move toward the flattened target position with the same 0.1 argument. Slow motion still triggers only for a finishing blow on the last vulnerable enemy outside a team combo. A quick play-through of tag, counter and final-blow scenarios should show no difference.